Support activities cannot be reactivated once they are deactivated. Calling SetActiveById or SetActiveByCode with active = true on an inactive entry returns 404, because the lookup treats inactive entries as missing. Both set-active operations need to find entries of the caller's enterprise whether they are active or not, so an inactive activity can be switched back on by id or by code. They must still return 404 for unknown ids and codes and for entries that belong to another enterprise.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode, and only then calls Active with the Id it read back. The class summary says every lookup filters on Eid == _global.Eid and Active, and the existing comments confirm that an already inactive entry throws 404 before Active is reached. That is the reason reactivation fails. The enterprise check these calls were meant to give, as the "same enterprise" comment says, also brings the active filter along with it.

I can't change GetById or GetByCode to drop the active filter. The class promises that inactive entries behave as missing for ordinary reads, and other callers probably depend on that. So inside each set-active method I call GetFilteredAsync with only the key and Eid == _global.Eid, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing comes back. That keeps the same 404 as before for a missing id or code and for another enterprise's entry. Active is still called with the Id that was found, not the raw argument, so the code path only needs the code for the lookup. I also narrow the class summary to say that this filtering applies to the Get lookups, and I rewrite the inline comments, because they now describe the old behaviour.

One thing I need to confirm is whether SupportActivityCode is unique per enterprise. If it isn't, FirstOrDefault picks one entry arbitrarily. Setting an inactive entry to inactive again now reaches Active instead of failing. Tests should cover these cases: an inactive entry of the caller's enterprise gets reactivated by id and by code, an inactive entry of another enterprise gives 404, an unknown id or code gives 404, and GetById still gives 404 for inactive entries.